Time-based enemy spawners never spawn the last enemy kind in their list. A spawner listing two kinds only ever produces the first one. Also, the spawn effect's wait for the game to be unpaused and running gives up after a single frame. Every listed kind should appear, and spawning should stay held while the game is paused or not running.

In EnemyCreate, the TimeType branches choose a kind with Random.Range(0, kind_id.Length-1). Unity's integer Random.Range excludes its upper bound, so the last index is never drawn. With two kinds, only index 0 comes out. The same off-by-one appears in the three spawn paths, which are probably the Left, Right and Round sides. The fix is to pass kind_id.Length as the upper bound, which covers every index. I keep the integer overload and do not move to a float range, because the float one would need flooring and has an inclusive top.

effectTimer checks the pause and run state with an if before and after the 0.5 s effect. An if yields once and then carries on even if the game is still paused. Changing both checks to while loops keeps the coroutine parked until the game is running again.

A test should give each of the three sides kind_id {0, n} with plenty of enemies. It should then assert that kinds 1, 2 and 3 all appear among the spawned enemies.